In the numeric text box control, users cannot type a minus sign even when negative values are allowed. Also, in locales where the group separator is a period, typed periods are turned into the decimal separator, which corrupts the number. Users need both cases to accept input correctly.

The character validation rejects any punctuation character unless it is the first character of decimalSeparator and the text does not already contain a decimal separator. '-' counts as punctuation, so it always fails, even when allowNegativeValues is set. I'm adding one more exemption to that punctuation branch: '-' is allowed when allowNegativeValues is true. I keep this in the existing condition rather than adding a separate early return, so letters and symbols keep their current rules. This check does not limit where the minus goes or how many appear; the later parsing by column type probably handles that, but it needs a look.

onTextChanged replaces every "." with decimalSeparator whenever a numeric type is set. When groupSeparator is ".", a period is a thousands mark, not a decimal point, so rewriting it is wrong. I skip the rewrite in that case. Tests should cover typing '-' with negatives on and off, and typing "." with groupSeparator "." versus ",".